The waypoint editing page does not build in the ported app. It still refers to the old data-model and page namespaces and to separate item-template classes that no longer exist. Nothing creates its view model or wires up its handlers, and the fields it assigns are never declared. The page should open a waypoint handed over by Shell navigation and let the user rename it and pick an icon. It should show and stop group sharing, open and close the share overlay, and delete the waypoint after confirming, with a warning when the waypoint belongs to a route. Edits should be kept when the user leaves.

Right now the page class only holds the code that builds the layout. That code assigns IconCollection, SharedGroupsList, GroupShareList, TidePopupStackLayout, GroupShareMenuView and ScrollControl, but none of them is declared. It hooks up CloseGroupShare_Tapped and other handlers that don't exist. Its item templates come from IconItemTemplate, SharedGroupItemTemplate and GroupShareItemTemplate instances given a root back-reference. It imports BrideZa.DataModels and BrideZa.Pages, while the rest of the ported code uses BrideZa.Models, BrideZa.ViewModels and BrideZa.Views. So the file can't compile, and even if it did, nothing would give it a binding context.

I'll give the page a constructor that runs the layout builder and sets BindingContext to a new EditWaypointViewModel, kept in a field. The sibling pages take the same approach: EditRoutePage and BoundaryListPage each create their view model inline, and EditRoutePage lets Shell's query go to it. Here the "waypoint" query arrives as URL-encoded JSON, so the page itself doesn't parse anything. I'll declare the six element fields as plain private members, since the layout code assigns them itself.

For saving, I'll call vm.SaveWaypoint in OnDisappearing, so that whatever way the user leaves, the edits are kept. That creates one edge case: after a delete, the page disappears and would write the waypoint straight back. A deleted flag guards against that, set only after CleanUpAndDelete finishes and before navigating "..". The delete handler first asks vm.CheckDeleteWaypoint whether the waypoint is in a route and picks the wording of the confirmation to match. If the user cancels, nothing changes and the normal save on leaving still happens.

For the templates, I won't bring back the helper classes with their root back-reference. I'll build the icon and shared-group templates in private methods on the page, like the inline DataTemplate lambdas in RoutesList and BoundaryListPage. That way the templates can attach the page's own Icon_Tapped and StopSharingButton_Clicked handlers directly. Icon_Tapped reads the LogIcons item from the tap parameter, writes its Name into WaypointEdit.IconSource, and reloads the icon options so the "Current" mark moves to the new icon. StopSharingButton_Clicked passes the bound Group from the button's CommandParameter to vm.StopSharingGroup. The group share list has no template to port, so for now it keeps the CollectionView default, and I'll leave a comment saying so. The share button and close label just toggle GroupShareMenuView.IsVisible.

One small fix in the layout code: SetBinding with a string path is an extension method, so the title binding needs an explicit this receiver, as EditRoutePage already does. Beyond the view model members this page calls, the template builder methods have to exist next to it. The waypoint route also needs registering with Shell, and that still needs checking.

A test should confirm that leaving the page saves the edited name and icon, and that a confirmed delete does not bring the waypoint back through the save on leaving. When the waypoint is in a route, the confirmation should show the route wording. Tapping an icon should update IconSource and move the Current marker, and stop-sharing should remove that group from SharedGroups.